Ending a manual modification asks for statistics to be recalculated for analysis -1. That should be a harmless no-op, so that an analysis that was created and closed can still be listed and then deleted through the API exactly as before.

The test creates an analysis through IAnalysisResultWriteStorage, closes it, and then checks that the analysis endpoint lists it and that a DELETE on it succeeds and empties the list. Ending a manual modification asks for CalculateAnalysisStatistics with -1, an id that names no real analysis. I want to pin down that this request changes nothing. It must not throw, and it must not disturb the stored analysis, so the listing and the deletion must behave exactly as they do without the call.

Rather than write a separate test, I add the call right after CloseAnalysis, inside the existing round trip. The assertions that follow already prove that the real analysis is still intact and can still be deleted. Whether CalculateAnalysisStatistics needs a guard for non-positive ids, or already ignores them, still needs a look in the storage implementation.